The car list view's display texts for the work, engine, transmission and axle numbers are plain settable fields. Any caller that forgets to fill them shows blanks, and they can drift from the actual numbers. The texts should always reflect the car's unit numbers, and the all-axles text should combine the main and other axles.

Right now WorkNumberText, EngineNumberText, TransmissionNumberText, MainAxleNumberText and AllAxleNumbersText are auto-properties that sit beside the real WorkNumber, EngineNumber, TransmissionNumber, MainAxleNumber and OtherAxleNumbers. Whatever maps this view has to populate both sets separately, so the texts end up empty or stale. I'll turn them into get-only properties computed from the source fields. The four single-number texts simply return their underlying value. AllAxleNumbersText joins MainAxleNumber and OtherAxleNumbers with ", " and skips null or empty parts, so a car with only a main axle shows no dangling separator and one with neither shows an empty string. That needs System.Linq.

Because the setters go away, anything that assigns these texts will no longer compile. A query or mapper that tries to fill them by column name probably also needs a look. A test should check that the joined axle text drops empty parts, and that the single texts mirror their source fields.